Deleting a saved purchase bill no longer lines up with the shared services library. The delete routine refers to kinds of bill data and ledger entries by names that no longer match the library's current set. Deleting a purchase bill should again clear its add/less charge lines, its item lines and its ledger posting, so no stray rows remain. Today the charges, items and ledger entries may be left behind.

The delete routine in Purchasefrm runs its steps in a fixed chain. It deletes the billmaster row, then calls RemoveItemsFromBill twice, then RemoveFromGARRETRA, then deletes barcodes by BILLTRANSID. Each step runs only if the one before returned True, and a False ends the chain without any message. The chain asks for RemoveWhatFromBill.Accounts, RemoveWhatFromBill.Transactions and RemoveWhat.Bill. The enums in RaldaDor.Services.Fetch now use purpose-named members. The purchase return and purchase order forms are being moved to AddLessDescriptions, QualityItems_bill, QualityItems_challan and a per-document RemoveWhat value. The save path in this same class now removes and reposts ledger entries under RemoveWhat.PurchaseBill. If the delete asked for a different kind than the save posts under, the ledger removal could miss the posting.

I keep the chain exactly as it is and only choose members. The first removal becomes AddLessDescriptions, the second becomes QualityItems_bill, since a purchase bill stores its lines as bill items and not challan items. The ledger removal becomes PurchaseBill, to match the save. The order of the steps, the silent stop on False and the barcode query matched on bill key alone all stay as they are. I still need to check that no other caller uses the old member names. A test should delete a saved purchase bill and confirm that the header, add/less rows, item rows, ledger entries and barcodes are all gone.